The WinForms controls and handlers in OU_SCCM still carry designer defaults or names that no longer match their jobs. The About dialog's only button is "button1". On the main form, "BtnCleanup" actually creates computer collections and "button1" creates user collections. The tree view's click handler is "menuItem1_Click", and a flag called UserCol is true for computer runs. These names mislead anyone reading the code or driving the UI by control name. They should describe what each control does, with no change in behaviour.

In the About form's designer file, the Close button is a field named button1. It is created with Name "button1", wired to button1_Click, used as the form's AcceptButton, and added to Controls. The handler in the code-behind just calls Close. The main form has the same problem. The computer-collection button is BtnCleanup and the user-collection button is button1. Worse, UserCol is set to true by the computer button, and the tree-walk uses that value to choose between CollectionCreate and UserCollectionCreate. That reads backwards. The fix is a rename everywhere, not new behaviour.

For the About form, I rename the field and the control's Name string to BtnClose, and the handler to BtnClose_Click. The code-behind method has to change with it, or the designer's event hookup won't compile. On the main form, the buttons become BtnComputerCollections and BtnUserCollections. UserCol becomes ComputerCol, keeping the same true/false assignments, so true still means computer collections and the names now agree. menuItem1_Click becomes ADTreeView_Click. Layout, text, tab order and AcceptButton stay as they are.

The UI tests look up controls by their Name string: the About dialog's Close button via Controls["button1"], and the main-form buttons by name. Those lookups must move to the new names. The tests should still pass, which confirms the behaviour is unchanged, including the About dialog closing when BtnClose is clicked.